When a post's video is opened from an objet's social book and the media viewer's 나가기 (exit) is tapped, the app goes to a SelviMex tab route instead of back to the social book. Exiting the viewer should return the user to the book they were reading.

In PELTAVIASocialBookManagerViewModel, both places that open the media viewer for a post's item build a shared-data object. It has Param "FomSelviMex", the selected and item data, and Option "//MainTab/SelviMex". That object goes in as CurrentShellShareData. The viewer probably uses Option as its return route, so its exit lands on the SelviMex tab and never on the book the user came from. The fix I prefer is to hand over the book's own route, "//PELTAVIASocialBookManager", in both branches, rather than teaching the viewer to work out where it came from. The feed view model has the same hard-coded route and needs "//ObroLixFeed" in the same way.

Tests should open a post's video from each place, tap ExitPage, and assert the shell's location. From the book it should be "//PELTAVIASocialBookManager". From the feed it should be "//MainTab/ObroLixFeed".